When the probability calculator opens at its default placement (580 by 738, no stored size), the close button in its footer strip cannot be pressed, because the inner page covers it. The footer's close button should be visible and clickable whenever the form opens.

In Load, the code currently undocks PanelNC1 and sets its size to _backPanel.Size, then centres the footer by making SecondaryBorderPanel half of the difference between _backPanel's width and FooterPanel's width. PanelNC1 is the scrolling panel that should keep clear of the footer strip. Sizing it to the whole back panel probably stretches it over the footer, and the button ends up underneath. The inner page is really PanelNC2. So the panel to undock and size is PanelNC2, and it should take PanelNC1's size, which leaves the footer uncovered. Undocking still has to come first, since a docked panel takes its size from its parent. The border width should then come from PanelNC1's width rather than _backPanel's. Whether _backPanel is still used anywhere else needs a look.

A test should open the form at its default placement with a fresh settings file and ProbIndex 8. It should take the centre of ActionButton and walk GetChildAtPoint down from the form to the innermost control at that point. It should then assert that this control is ActionButton itself, which shows nothing covers it.